The system-settings logic class no longer builds, so the settings code cannot be compiled or used. Many of the update methods that fill a data row from a settings model call `ToString(null)` on integer values, and the compiler rejects these calls. The system-settings read also still refers to the old name of the transaction method on the SQL helper, which has since been renamed. The class should compile again. Every numeric setting should still be written as the same plain decimal text as before, and the read should go through the renamed method.

The update methods in this class all work the same way. Each builds a one-row DataTable, then assigns each column from a settings model: system, alarm, error, network, original alarm notification, secure communication, live monitor, performance, control and auto-delete. Integer fields such as ManagementSeq, LimitDays, the proxy port numbers, the secure confirmation values, the start group and sequence seqs, SequenceInterval, ReceptionFrameRate and LogSaveDays are converted with `ToString(null)`. Boolean and enum-like fields use the parameterless `ToString()`. Near the end, the system-settings read runs `SQLiteDBConnection.ExecTransCommand(_sqlSystemSetting.GetSystemExecTrans, 0, 1000, false)`.

There are two causes. First, `int.ToString` has overloads that take a string format and an IFormatProvider. A bare `null` converts to both types, so the call is ambiguous and the compiler refuses it. The secure model makes the types clear: CertificateConfirmation, ExpirationDateConfirmation, FqdnConfirmation and IpExclusionConfirmation are all `int`. The other fields with the same `ToString(null)` pattern are probably ints as well. Second, the SQL helper's transaction method is now `GetSystemSettingExecTrans`, a name its own trace message already used. `GetSystemExecTrans` no longer exists, so this call site fails to resolve as well.

For the ambiguity, I cast the argument to `(IFormatProvider)null` at every site. A null provider means the current culture's number format. That gives the same text as the parameterless `ToString()` already used for the neighbouring columns, so the strings written to the rows do not change. I could cast to `(string)null` instead, which also means the default "G" format. Using the provider overload keeps what the call seems meant to do, which is to state a format provider. I am also not switching to `CultureInfo.InvariantCulture`. That would be a behaviour change, even if a small one for integers (mainly the negative sign), and it would need its own justification. The calls that already use the parameterless `ToString()` stay as they are, because they compile and are not part of the problem.

The method-name fix only swaps the delegate target. The arguments 0, 1000 and false stay the same. The comment above the call says all four DB calls pass the same arguments and differ only in which transaction method they run. I need to check that the other three calls point at methods that still exist after the rename. Only this one refers to the renamed method.

Edge cases: zero and negative values in any of these fields must still produce text that the data column parses back. The comment in the system-info update also warns that an unknown column name throws ArgumentException and nothing is written. None of the column names change, so that risk is not affected. The remote-object wrappers now forwarding to SettingSystemSetting call these update methods directly. They depend on this class compiling, but they need no change of their own.

A test should check that each update method fills its row with the expected decimal text for typical, zero and negative integers. The row contents should be the same as what `ToString()` produces under the current culture. A second check should confirm that reading the system settings runs the renamed transaction method and fills the model without throwing.